The background update worker nested in MainForm is a class called bg, with fields aon and aoo. Nobody can tell from these names what the object carries or which callback runs after install. A second partial class named UpdateDownload already exists alongside it, with overlapping fields and a helper that is never used. I want one clearly named type for the update download, with readable member names.

Today both update paths in MainForm create a bg object. aon holds the form, manifest holds the manifest, and aoo holds the UI callback. The mandatory path sets aoo to ClearDownloading and passes the object to SnapshotInstall.Run. The normal path queues bg.RunInstall directly. A separate partial UpdateDownload elsewhere declares form and manifest plus a ClearUpdateDownloading method that duplicates ClearDownloading. So two types hold the same data under different names.

I'll merge them rather than keep both. Renaming bg to UpdateDownload makes its fields and those partials one class. I move the field declarations into the existing form/manifest declaration, rename aoo to afterInstall, and drop the duplicate helper. SnapshotInstall's field type and every aon access change with it, in RunInstall, ClearDownloading and Run. Behaviour should not change. A test should check that the install guard is still released and the downloading flag is still cleared after either path, including when the download throws.